The stop-bits choices in the serial port settings still include "None". System.IO.Ports.SerialPort rejects that value when it is set, so a user can pick an option that cannot work. Every serial configuration in the rig drivers should offer only the stop-bit values the port accepts.

In the Comet driver, the value list for index 4 returns StopBits.None, One, OnePointFive and Two. A comment there already admits that SerialPort rejects None when it is set. So a saved configuration can carry a value that fails only when the port is opened or configured. The same four-item list appears in the ModbusCfg value switch and in the Torladex driver, and the Danfoss VLT2800 form adds None to stopBitsComboBox. The fix belongs in all four places, or the dialogs will disagree.

Catching the rejection at assignment time would be an alternative, but it only moves the error. Dropping None at the source is simpler, and the comment is no longer needed once the list is correct. One thing still needs a look: existing stored settings that hold "None" are probably no longer in the list, and how they are loaded should be checked. A test should assert that each option list has exactly One, OnePointFive and Two.